The two settings-save methods in this UI class are hard to read. One calls the property descriptor `property` and the settings row `item`; the other uses the same two names the other way round. So a line that writes a setting onto the proportion object reads as if it writes onto a view-model row. The parameter name `obj` says nothing either. I want names that are consistent and describe their roles, with no change in behaviour.

SavePropertyValue loops over PropertyInfo values named `property`. Inside, it loops over RichItemViewModel rows named `item` and calls property.SetValue(obj, item.Value, null). SaveGraveSettingValue does the same job over the Union of proSetingsItemsSources, graSetingsDefItemsSources, graSetingsTwiItemsSources and graSetingsGeneralItemsSources. There, though, the PropertyInfo is named `item` and the row is named `property`, so the call reads item.SetValue(obj, property.Value, null). It compiles and does the right thing, because PropertyInfo has SetValue and the row has Value. A reader, however, easily takes it as setting a value on a view model. This is a naming problem, not a logic bug.

I'll use the same names as SavePropertyValue: `property` for the descriptor, `item` for the row and `target` for the object being filled, in both signatures and in the XML param docs. I'll also write the name check as property.Name != item.Name so the two methods read alike. String inequality is symmetric, so nothing changes. I could merge the two methods, since they are nearly identical, but their row sources and parameter types differ. Merging goes beyond a rename, so I'll leave it. Other behaviour stays as it is: the first matching name wins, Union drops repeats by the view model's equality, and SetValue still throws on a type mismatch. The same kind of cleanup is going on in other views, where names like `temp`, `string2` and `strKey2` become descriptive ones, so this fits that effort.

A test should check that both methods still set each matching property from the first row with the same name and leave properties with no matching row unchanged.